Sending DebugUIAFile for a case file to the InvUia add-in has no test coverage today. We want a test that confirms debugging a case sets up the debugger on the host's own thread, with its dispatcher and active window, so regressions under mono show up.

The test class already drives the add-in by session commands, for example "send InvUia OnStartRecording", and checks the replies. Nothing yet exercises "send InvUia DebugUIAFile" with a .uic file. That path initializes the debugger held in Autodesk.Inventor.UiaIDE.ModuleInterface, and it should bind to the thread that hosts the session. The debugger keeps the host thread's dispatcher and the active window, which comes from user32 and is probably served by the HostNative stubs. Its own window is WPF's, which mono lacks, so I can't assert anything about the UI.

The test therefore checks observable state and not window contents. It points DebugUIAFile at Sample.uic under Data, then asserts Debugger.Initialized. It also asserts that TargetDispatcher is the same instance as Dispatcher.CurrentDispatcher. That identity check pins the threading contract: if initialization moved to another thread, it would fail even though the debugger still reports initialized. No production code changes. A comment records why the WPF window is left out.